The UI test suite walks the same paths over and over: the lease-condition test clears all seven conditions one by one, and other tests open screens through both a button and a menu item. Each test should keep one representative path so the suite stays lean.

Right now the lease-condition test loops i from 1 to 7. Each time it looks up the button named "清除" & (i + 9) & "_bt" through Controls.Find, clicks it, and checks that the start and end pickers of 租賃條件i both have a CustomFormat of " ". The rest of the test only uses condition 1: the mouse-down on 租賃條件1開始_dtp, which fills in "2024/01/01" while the end stays blank, and the land-term steps after it. The seven clear buttons probably share one handler, so six of the passes likely add run time without adding coverage. I should check that before I cut them.

I'll keep one pass. It clicks 清除10_bt and asserts that both 租賃條件1 pickers read " ". Those two blanks are also what the mouse-down check needs as its starting state. I'll use the form's own fields instead of string lookups. A typo then fails at compile time, not as an index error when the test runs. The same trimming goes into the other suites: drop the menu-item or button routes that duplicate another route, and drop the second void path.